The step list's search box exposes a public UIInput reference in the inspector. The box only works on the UIInput of its own object, so an assigned field can point at the wrong input or go stale. The box should always use its own input.

Right now StepList_SearchBox has a public m_Input. In Start it falls back to GetComponent<UIInput>() only when m_Input is null. Otherwise it hooks OnChangeInput onto whatever UIInput was assigned. The filter keyword is meant to come from the field this script sits on. An inspector-assigned reference adds nothing except a chance to bind to a different input, or to one that no longer fits the prefab. So I make m_Input private and always resolve it with GetComponent in Start. I also update the summary to say the box lives on the UIInput.

One edge case is an object without a UIInput. It used to be guarded by nothing either, and it would now throw when Start reads m_Input.onChange, which makes the missing component obvious. The related scripts make similar decisions about such fields. Any scenes or prefabs that serialized m_Input probably just lose that value, but they still need a look to confirm they carry the input on the same object. A test should check that typing into the object's own UIInput updates SearchKeyword and fires onChanged.